Three things go wrong in a scanning session. A plain left click on a thumbnail should show that page in the preview box, and there is no check that it shows the right page after pages are deleted. When a session finishes and a new one starts, the old thumbnails and page bitmaps are dropped but not disposed, so memory and GDI handles build up over a working day. Deskew handles a page with many ruled lines tilted 3 degrees, but a sparse page, such as one tilted 2 degrees with few lines, is not straightened reliably.

I want tests that pin down all three behaviours. The session test already deletes the second of four scans and waits for three thumbnails. Next I want to click the first thumbnail with a real left-button press and release, not a call to a handler. Then I read `_previewBox.Image` as a Bitmap and check that some pixel along row 345, for x from 120 to 319, is dark. That page is the only one with a second line, so a dark pixel there proves the preview shows the clicked page and not a neighbour. The test harness needs a helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc, because a plain click has to go through the same path the mouse uses.

For cleanup, the session list and thumbnail controls are probably cleared or replaced when Start is pressed again, without calling Dispose. I hold a reference to the first thumbnail and to the first entry of `_sessionBitmaps` before Finish. After the next Start, the thumbnail should report IsDisposed, and reading Width on the bitmap should throw ArgumentException, which is how GDI+ reports a disposed image. The bitmaps are freed rather than only released, so anything still drawing from them, such as the preview box, has to let go of them first. I need to check that order on the start path.

The deskew case is subtler. Each trial rotation probably draws onto a fresh bitmap whose uncovered corners are not white. Those corners get scored as dark, and they add a bias to the score for each angle. With lines every 60 pixels the real signal outweighs that bias. With only a few lines every 600 pixels the bias can win, and the wrong angle is picked. The fix is for the scoring to ignore, or fill as background, whatever the rotation leaves empty. Checking only a fixed central crop is a weaker fix that depends on page size.

So the deskew test becomes a theory over the tilt angle and the line gap. It keeps the 3-degree, 60-pixel case and adds a 2-degree, 600-pixel case. Both keep the same check: the middle line sits at the same height at both ends once straightened.